In the item-placement code for Game_1_2_1_2, the shuffled list of board positions is called `ids`, and each picked entry is called `itemIndex`. The game also has a separate notion of item ids, the order in which tiles must be tapped, so these names mislead readers. The names should make clear these are cell positions on the board, with no change in behaviour.

Today the setup fills a list named `ids` with every integer from 0 up to `GameConfig.Columns * GameConfig.Rows` minus one, shuffles it, and takes the first `itemCount` entries. Each entry is then split into a column by modulo `GameConfig.Columns` and a row by subtracting that column and dividing. Those values are row-major cell indices, not item ids. The gameplay code describes `Items` as consumed in order of the "next expected id", so a reader can easily mix the two up. Calling the entry `itemIndex` adds confusion too, because it suggests a position in `_game.Items`. I'll rename the list to `cellIndices` and the loop variable to `cellIndex`. That includes the `Clear()` call at the end.

This is a pure rename. The shuffle, the column and row arithmetic, and the existing comments stay as they are. Anything that checks placement should give identical results, so any test only needs to confirm that placed items still land on distinct cells. Alongside this, the gameplay code drops its redundant `GetComponent<UIItem>()` calls on `_game.Items`, since those entries are already `UIItem`.